GetStaticMethod should bind only to a static method whose parameter types match the requested delegate's. Today, if no exact match exists, it quietly takes the first method with the right name and parameter count and converts the arguments. That can pick the wrong overload or fail later in confusing ways. A missing signature should raise MissingMethodException at once. Converting a value-type result to the delegate's return type should keep working.

Right now the lookup first asks for a method with the delegate's exact parameter types. If that fails, it loops over every static method and takes the first one whose name and parameter count match. It then builds an expression that runs each lambda parameter through Convert to fit that method's parameter types. So with several overloads of the same arity, which one gets picked depends on the order reflection returns them in. A caller with a wrong delegate type gets a surprising binding, or a conversion error from deep inside expression building, instead of a clear "method not found". I want to remove the fallback loop so a failed GetMethod throws MissingMethodException right away. Once the parameters are known to match, the arity check before Delegate.CreateDelegate is redundant, so the fast path only needs to compare return types.

The slow path then only wraps the result. The lambda parameters go straight into Expression.Call, and Convert stays only for the return value. One thing I still need to check is that GetMethod's default binder may accept compatible rather than identical types, such as a primitive widening, which Expression.Call would then reject. Other callers that relied on the loose matching probably need a look too. Tests should cover three things: a mismatched signature throws MissingMethodException, the correct overload is picked among same-arity overloads, and a value-type return converted to object or another type still works.